Right now the program can only open help-site articles by a numeric article id. Newer handbook pages on the school help web are reached by a path such as "/prirucka/skupiny/" and have no id. Callers need a way to open such a page by its path, so that handbook sections can link straight to them.

Today UkazStrankuPomocSkolyOrg(int id) builds a link from LinkStrankyPomocSkolyOrg(id), which probably adds the id to WEB_POMOC_SKOLY, the "text.php?id=" address. That only covers numbered articles. Handbook pages live under paths on the same host, so I need the base address of the site without the "text.php?id=" part. I'll add a constant for the site root next to the existing ones and an overload of UkazStrankuPomocSkolyOrg that takes a string path. It passes the result to UkazStranku, just as the int version does, so opening the page behaves the same way.

Overloading on string keeps the name callers already know. The int calls still resolve to the int version. Callers will write the path in different ways, so I add a leading slash only when one is missing. That way "prirucka/skupiny/" and "/prirucka/skupiny/" both produce the same URL. A null path would throw, so callers must pass a string. A test should check that both spellings give an identical URL and that the int overload keeps its old result.